This file still resolves table names through the old "full name" accessors, while the rest of the data cache provider is moving to one common set of table-name accessors. It should build against that set, and the after-upgrade step should aim its update statements at the tables those accessors return. The upgrade logic itself must not change.

In the after-upgrade step (the comments call it AfterUpgradeV23), the code builds an update on the partition versions table. The statement sets version_last to ready_version_last + 5 for rows where version_last is -1 and ready_version_last is not null. It gets that table name from GetTablePartitionVersionsFullName and a second name from GetTablesFullName, then embeds both directly in the SQL. Both calls have to move to the new accessors: GetTablePartitionsTableName for the first name and GetSettingsTableName for the second. The local variable names stay as they are. That keeps the rest of the method intact: the update text, the GUID checksum comment and the Substring(0, 30) behaviour. The new names do not obviously match the old meanings ("partition versions" now comes from a "partitions" accessor, and "tables" from a "settings" accessor). So I still need to check that each accessor returns the table these statements expect.

In the table-ensure call, BeforeActualAndAfterTryEnsureDataFederationAndSecurityDefinitionsV22 is passed as a method group. I wrap it in a parameterless lambda. The method's signature or overloads probably change, so the bare method group no longer converts cleanly to the delegate; the lambda keeps the call explicit. A test should check that the generated update statement uses the name from the new accessor. It should also check that rows with version_last -1 and a null ready_version_last stay untouched, and that the before-actual callback still runs during the ensure sequence.